The paged tool, master-tool and default-tool filters put every optional criterion into SQL as "parameter IS NULL OR column = parameter", and they always send every parameter, even when it is null. The quantity-monitor lookup by location does the same for its optional master tool. The database has to plan for filters the caller never set. The null parameters also go along in every call, and these catch-all predicates tend to defeat index use. Only the filters the caller actually supplies should reach the query, and the results for any set of filters must stay the same.

Today the FilterBy methods on the tool and master-tool getters build one fixed WHERE string. Each optional argument appears as "(@name IS NULL OR …)", and the value is passed to Page as a name/value pair whether or not it is null. The master-tool version starts with "mt.Deactivated = @deactivated" with no null guard, because that argument is a plain bool. The default-tool GetAll uses the same pattern for part number and issue behaviour. So does GetListOfAllForLocation in the quantity monitors for its optional master tool. A query of this shape probably gets one generic plan no matter which filters are set. The null parameters, sent with no type information, are another place where the provider could misbehave.

Writing an if-chain into every method would repeat the string and array assembly three times. Instead I am adding one protected helper next to Page in the paged getter base. It takes (condition, value) pairs and drops the pairs whose value is null. It renames the "@value" placeholder in each remaining condition to a numbered name, "@value0", "@value1" and so on, joins the conditions with AND, and flattens the names and values into the object array that Page already accepts. The numbering comes after the null filter, so the indices run without gaps. Each caller then becomes a list of tuples that read like the conditions themselves. The Tags EXISTS subquery and the LocationsClosure descendant lookup fit as ordinary conditions. The quantity-monitor query is not paged, so it gets a small inline branch that adds the MasterToolID clause and parameter only when a master tool is given.

Edge cases: when every filter is null, the helper passes a null WHERE and an empty parameter array. I still need to check that Page treats a null condition as "no filter" and does not emit a bare WHERE. The deactivated bool is boxed and never null, so it is always included, which keeps today's behaviour of always filtering on it, false included. A condition must name its value exactly "@value". The plain string replace would also rewrite any longer token that starts with "@value", so conditions should avoid such names.

Tests should cover each filter on its own, a combination, and no filters at all, and compare the rows and the count against the previous results. They should check that deactivated=false still excludes deactivated master tools, that the home-location filter still includes descendant locations, and that the tag filter still works through the Tags table. GetByIds should still return the monitor for the given location and master tool, and a null master tool should return every monitor at the location.